This file has casts that do nothing: the bit-count attributes on the 16-bit register structs, and the code that builds an int from four bytes. They clutter the code and draw redundant-cast warnings. I want them gone with no change in behaviour, so the code reads more clearly.

BasicRegister_t and BasicSignedRegister_t both pass (byte)16 to BitFieldNumberOfBitsAttribute. The literal 16 is a constant that fits in a byte, so C# converts it implicitly to whatever small integral parameter type the constructor probably takes. The explicit cast adds nothing. The four-byte assembly casts each bytes[i] to int before shifting. C# already promotes byte operands to int for the shift and OR operators, so those casts are also redundant. I'll drop all of them and keep the arithmetic exactly as it is.

I need to check that the emitted values stay the same. When bytes[3] is 0x80 or higher, bytes[3] << 24 sets the sign bit and gives a negative int, both with and without the casts. Little-endian ordering, with bytes[0] as the low byte, is unchanged. So are the surrounding true and false returns. I'm not touching the attribute constructor signature, and no callers need to change. A test should check that both register structs still report 16 bits. It should also check the converted number for a byte array whose high byte has the top bit set, and for one with only the low byte nonzero.